The wooden paddle item class, like the torch and wooden shovel item classes, has comments that only repeat the line under them: the stamina cost, durability values, damage multiplier, animation state, usable tag, recipe amounts, and what setAnimParam resets animParam to. They add noise and can drift from the values. The aim is clean item definitions where the assignments speak for themselves, with no change in how any item behaves.

In Inventory_WoodenPaddle, each comment in the constructor restates its assignment. Examples are fireStaminaCost = -15, ItemMaxHealth = 5000 with CurrentHealth set from it, DamageMultiplier = 1.05f, WeaponAnimationState = "AttackingPickaxe", TagsUsableWith.Add("enemy"), and the recipe that starts with 15 wood logs. The summary on setAnimParam only says it sets animParam to 1, the same value the constructor sets, which the body and the constructor already show. If someone changes a number and not the comment, the comment becomes wrong. The stamina comment also guesses at how callers treat the sign, and that guess is not something this class decides. The torch and wooden shovel classes have the same kind of summary on setAnimParam, so I am cleaning them in the same pass for consistency. Other item classes probably follow the same pattern and are worth a look.

I could rewrite the comments to say something more useful. But the only useful note, about the stamina sign, belongs wherever the cost is applied, not here. So I am deleting these comments rather than rewording them. Every statement and value stays exactly as it is, so behaviour cannot change and there is nothing new to test. A simple check is enough: the project compiles, and the paddle still gets the same values for stamina cost, max health, damage multiplier, animation state, usable tags, recipe and animParam.